Several page handlers in the web project carry redundant conversions. The clearest case is Convert.ToInt32 wrapped around another Convert.ToInt32, used when filling SetupMaster.MainTypeId from the examination type in the common report criteria page. There are also needless string casts on literals. This is noise that hides intent. The code should be tidied with no change in behaviour.

In the common report criteria page, two handlers build a SetupMaster before calling GetSetupMasterList. Both set MainTypeId to Convert.ToInt32(Convert.ToInt32(etype)). The inner call already returns an int, so the outer Convert.ToInt32(int) just hands the same value back. Dropping the outer call gives the same result for every input. That includes the failure cases: null and bad formats behave as they do today, because the inner conversion is the one that sees etype and the one that throws on bad input. So I keep a single Convert.ToInt32(etype) and leave OrgId, StoreLocationId and the GetSetupMasterList call alone.

The same pattern appears elsewhere, and I fix it in the same pass. The audiometry export, the test parameter page, the health index parameter master and the diagnosis search all nest ToInt32 calls, and the canteen page casts string literals to string. No new test is needed beyond a check that these handlers still return the same lists for the same etype.